The shop code has misspelled and misleading names that make it harder to read and maintain. The currency-loading coroutine in the shop and starter-pack scripts uses a flag and a method spelled "Curreny". The time-warp earnings calculation names a value "per second" when it actually holds earnings per hour. The starter-pack timer code also uses garbled local names. These names should be corrected so they say what the values are. Shop behaviour and the amounts earned must stay exactly as they are now.

In ShopManager, OnCheckCurrencyShop loops on a local flag spelled OnCheckCurreny. Once the IAP price count reaches 8, it clears the flag and calls OnUpdateCurreny. The time-warp code computes tPerMin as tMoney / tTime * 60 and then multiplies by 60 again. The comment above it already says that second factor gives the hourly amount, yet the result is stored in tPerSec. It is then multiplied by hours (24 times the day count) or by numOffers. A reader trusting the name would think the units are wrong. The values are in fact per hour, so I am fixing the name rather than the arithmetic.

I am renaming the flag to OnCheckCurrency, the method to OnUpdateCurrency, and tPerSec to tPerHour in both places it occurs. StartPackScript has the same coroutine pattern with the same misspellings, so it gets the same renames. Its CalculateTime also has getScenke and resultTIme, which I am changing to activeScene and resultTime. These are locals or private members, but OnUpdateCurreny is a method. I still need to search the project for any string-based calls to it, such as Invoke, SendMessage or references from scene or prefab event bindings. I also need to check for other scripts that repeat the misspelling.

A test should confirm the time-warp totals are unchanged. The comment's example of 50 every 5 seconds giving 864000 for one day is a good fixed case. It should also check that the price labels still fill once 8 prices are present, and that the starter-pack remaining time still drops to 0 when the elapsed time exceeds the saved time.